Two related hangs and races in the NCTS client. First, the helper process the client launches (with the GUID argument) has its standard output redirected but never read. A chatty child can fill the pipe buffer and block forever, and the client then waits on it indefinitely. Second, when several server-import files arrive at once, two triggers can both see the import as not busy and run ImportUPS at the same time. Also, a trigger that fails before it ever claims the import can clear the busy flag that belongs to another import. Imports should run one at a time, and the child process should never stall on output.

In the process launch, RedirectStandardOutput and RedirectStandardError are both set to true with UseShellExecute false, and the comment says outright that standard output is never read. A redirected pipe nobody drains is a classic deadlock: once the OS buffer fills, the child blocks on write and never exits, so the Exited handler never fires. The simplest fix is to call BeginOutputReadLine right after Start, so the runtime drains the stream asynchronously. I don't need the content; draining is enough. Whether stderr is read somewhere else in the setup code still needs a look, because it is also redirected. I'll update the comment so it matches the new behaviour.

In trigger_NewFileServerImport the pattern is a check-then-set on ServerImport.busy: a while loop sleeps a random 500–1999 ms while busy, then sets busy = true. Two watcher callbacks on different threads can both leave the loop before either one sets the flag. I'll wrap the wait-and-claim in a lock on a new static object. Threads that queue behind the lock then wait in turn, and only one claims the flag at a time. The import itself stays outside the lock. Holding the lock while sleeping is acceptable because any waiting thread would be waiting on the flag anyway. Another option is to replace the flag with a SemaphoreSlim, but busy is probably read or set elsewhere, so I'll keep it and only guard the claim. Any other writer of busy outside this method is not covered by the lock, and that needs checking.

The finally block currently clears busy unconditionally. If an exception happens before the claim, in the name checks or earlier in the try, it wipes another thread's flag. I'll track a local importBusySet and clear the flag only when this call set it. A test should fire concurrent triggers and assert that ImportUPS never overlaps. It should also assert that an early failure leaves another import's flag intact, and that a child writing a lot of stdout still exits.